When a pathway is deleted from an episode and other pathways remain, the follow-up reminder gets reattached to the remaining pathway that ended earliest. It should follow the remaining pathway that ended most recently, because that is the patient's current state.

Today, after removing the deleted pPathway from the cached vGetEpisodePathways, the code orders what is left by PathwayEndDate ascending and takes the first one. That pathway supplies FacilityID and the rest of the reminder's subject. The comment describes the same rule, so the rule itself is wrong, not just how it is coded. With three pathways ending in March, April and May, deleting the May one leaves the reminder on March instead of April. The fix is to order descending and keep FirstOrDefault, and to update the comment to say "latest". The existing flow stays the same apart from which pathway is chosen.

One edge case: PathwayEndDate may be null for an open pathway, and in a descending order nulls probably sort last, so a closed pathway would win over an open one. This is worth a look. The test should end three pathways, delete the latest, and assert that the single reminder points at the middle pathway ("1B") with a date of 2024-04-20.